The game script carries some redundant setup that makes it harder to read than it needs to be. The background colour is constructed and then immediately overwritten by a parse. The grid's starting tile offsets are calculated into one pair of variables and then copied into another pair. The rating URL is initialised to empty and then reassigned on the next line. Please tidy these spots so each value is computed once, with no change in behaviour.

There are three places where a value gets set and then thrown away or shuffled around. In the start-up code, whiteBGColor is assigned a new Color right before TryParseHtmlString writes it through an out parameter. An out argument is always assigned by the callee, so the earlier construction does nothing. In the grid-building routine, tweenX and tweenY are computed from grid.rect, gridPixels and the gaps, then copied unchanged into principalX and principalY a few lines later. OnRatingClicked sets urlString to string.Empty and then overwrites it with the ternary on isBible.

I'll compute principalX and principalY directly where tweenX and tweenY are calculated now, typed as float, and drop the later copy. The names tweenX and tweenY are probably unused anywhere else in the method, but I still need to search the rest of the routine before deleting them. If they are referenced, I should keep one name rather than break the build. Moving the declarations above the cleanup of old tiles and the material load is harmless, because none of the inputs change in between. Nothing reassigns principalX or principalY before the loop. In the rating handler I'll declare the variable with the ternary in one statement.

This should not change any behaviour. The clearest check is that a new game's grid is laid out in the same positions as before, and that the rating button opens the store page matching isBible.